Goals count before the ball has really gone in. The goal triggers at each end straddle the goal line, so a ball that is still just in front of the line (being carried, blocked, or rolling to a stop) can score. A goal should only count once the ball has crossed the line into the net. The positions the rest of the game uses for each goal should stay where they are.

The scene builder makes both goal triggers with `Trigger`, which places a `BoxCollider2D` of size 8.85 by 2 centred on the goal's position, at y = -36.5 and y = 36.5. Because the box is centred there, half of it reaches one unit onto the pitch. The ball enters the trigger about a unit before it reaches the line, so play near the mouth of the goal gets scored. I want the near edge of each box to sit on the line and the rest of it to reach into the net.

I could move the goal objects back by a unit instead. But their transforms are probably used elsewhere: `GoalDetection` works with the ball and player transforms and likely measures against its own position. So I'd rather leave the transform alone and shift only the collider. I'll add an optional `depth` parameter to `Trigger` that sets `collider.offset` along y. The local goal gets -1 and the visitor goal +1, each pointing away from the pitch. Because the parameter defaults to 0, the out-of-bounds triggers and any other callers keep centred boxes. Those calls pass only a tag, so the goal calls must pass `null` for the tag explicitly.

A test should pin down that a shot from inside the box, for example at y = 29 with a speed of about 10 towards the rival goal, still scores within a second. A ball resting just short of the line should not score.